The CSV export in LittleMasterTableGridView and the one in the audit trail's TableReport each carry their own private copy of the same field-quoting rule. Their output could drift apart, and a fix made in one copy would be missed in the other. There should be one shared quoting rule that both exports use.

Today each class has an identical private static csvValue. It turns the value to a string, with null becoming an empty string. If the string holds a comma, double quote, CR or LF, it wraps the string in quotes and doubles any quotes inside. LittleMasterTableGridView.exportToCSV calls it for each non-DBNull cell, and TableReport.exportToCSV calls it for each cell of the audit trail model.

com.dalrodor.util.GeneralUtility already describes itself as helpers shared by every library, so I'll move the function there as a public static CsvValue. I'll keep the body exactly as it is, so the output of both exports doesn't change. I'll also update the class summary to mention CSV quoting. Then I'll delete both private copies and point the call sites at the shared method.

The DBNull check in exportToCSV stays where it is, though CsvValue would also give an empty field for DBNull, since DBNull's ToString returns an empty string. TableReport's ", " separator is separate from quoting and stays as it is.

A test should pin down:
- null gives an empty field;
- plain text comes back unchanged;
- a value with a comma, a newline or an embedded quote comes back quoted, with its quotes doubled.